Loading a table data file works only for values stored as string, bool, double, float or int. Everything else is parsed as an int. A long bigger than int range, a Guid, a decimal, a short or binary data either fails to load or comes back as the wrong type. Each value should load back with the type it was written under, including binary columns, so the data can be synced into members of that type.

Right now the loader reads the Type attribute and handles string, bool, double and float explicitly. Everything else falls to int.Parse on the Value attribute. The existing comment already admits the problem. A System.Int64 of 5000000000 overflows, a Guid throws, a decimal such as 12.5 throws, and a short loads as an int, which won't match a member of the declared type. Binary values have no Value attribute at all, because they are written as hex text inside the element, probably as CDATA. So int.Parse would be working on nothing.

I'll keep the explicit branches and add two more. Guid gets its own branch because Convert.ChangeType doesn't handle it. byte[] gets one too, reading the element's inner value through StreamHelper.ToBytes. The catch-all becomes Convert.ChangeType into the declared type with InvariantCulture, so decimal and short parse independently of the machine's culture. I'll also rewrite the comment so it describes what the code now does. A test should write a row with a long beyond int range, a Guid, a decimal, a short, an int and a hex byte array. It should then load the row through LoadFromFile and check that every value equals the original in both value and type.